The stock-movement session report does not match the shared report interface. The StockInfo reports each use their own names for the same things: the info string that asks for a report's group header line, and the left, right and centre alignments of header columns. This report uses yet another set of names, so it is out of step with the interface enums and with its sibling reports. The report should build against the shared enums again. It should still print the session description as the group header, left-align the text columns, and right-align the quantity and value columns.

The report answers an info-string request by comparing nInfoString against wfIRptInterface.PublicEnums.wfEnumRptInfoStrings.wfRptInfoString1. When that matches, it reads RptGroupValue from sParams and parses it with long.TryParse, so an unparsable value falls back to 0. It then looks up SessionDesc for that session. The header method builds a clsRptHeader. Bew.Art., Artikelnummer, Kurzbezeichnung, Variante, Quelllager, Ziellager and ME use wfEnumAligns.wfTextLeft. Menge uses wfTextAlignRight. Wert is also right-aligned, but it is only added when chkShowDetails is "-1", so it lines up with the Price column the body adds in that case.

The sibling reports each spell these concepts differently. SessionPosList uses wfRiSubTitle1 with wfEaLeft, wfEaRight and wfEaCenter. Another report uses enLeftHeadLine1 with enLeft and enRight, and a third uses wfRptInfoGroupingLine with wfAlignLeft and wfAlignRight. All of them are moving to one vocabulary: wfRptInfoGroupHeader for the group subtitle, and wfEnumAlignsLeft, wfEnumAlignsRight and wfEnumAlignsCenter for alignment. This file's wfRptInfoString1, wfTextLeft and wfTextAlignRight are not part of that set. Once the interface settles on the shared names, this report probably fails to compile. If a stale member survived, the comparison could also silently miss the group-header request.

The fix is to reference the shared member names and change nothing else. I do not want per-file aliases or integer casts to keep the old names alive, because that would keep the inconsistency the other reports are removing. One of the siblings adds a PublicEnums using-alias. This file already qualifies everything as wfIRptInterface.PublicEnums, and that probably resolves fine, so I keep the qualified form and only swap the member names.

The mapping has to be exact. wfRptInfoString1 meant the group header here, because the branch turns RptGroupValue into a session description, so it becomes wfRptInfoGroupHeader. wfTextLeft becomes wfEnumAlignsLeft. wfTextAlignRight must become wfEnumAlignsRight and not Left, so that Menge and Wert stay right-aligned as numbers. The rest stays as it is: column widths, captions, the chkShowDetails condition, the TryParse fallback to 0, and the gbTranslateDescriptions call. Any other info-string request still falls through the branch as before.

I still need to search the rest of this file, and the project, for remaining uses of the old names, both info strings and aligns. Any missed one probably either breaks the build or matches the wrong value. A test should check three things. First, a group-header request with a numeric RptGroupValue returns that session's description. Second, other info strings do not take that branch. Third, the header has the Wert column only when chkShowDetails is "-1", with Menge and Wert right-aligned and every other column left-aligned.